The button-state enum is missing states for a few common needs. There is no way to ask for a button to be drawn flat whatever its style, nor to draw one with the default button's frame. There are also no clear names for "highlighted", "selected and active", "state button up" and "normal and checked". Because of this, callers pass raw bits or no-op values such as OR-ing in None. The wanted outcome is to have these states available so callers say what they mean.

Today the enum ends at MouseDownButton, an alias of MouseDown. Callers reach for MouseOver, StateButtonDown, Checked or None directly. One toolbar element even ORs in None, which does nothing, where it plainly wants a flat look. The dialog button next to a label has no way to get the default frame through its state. I'll add aliases over the existing bits: MouseOverButton and Highlighted mean MouseOver, SelectedActive means MouseDownAndOver, StateButtonUp means None, and NormalAndChecked means Normal | Checked. Aliases cost nothing and keep the flag arithmetic unchanged. I'll also add two real bits, ForceFlat at 0x0020 and Preselected at 0x0040. I still need to check that nothing else in the enum already uses those two values.

The drawing code needs to honour the new bits. ForceFlat sets flatMode and Preselected sets isDefault before AdjustedButtonStyle runs. CalculateButtonBorderWidths must also re-adjust the style when ForceFlat is set, so the border sizes match the drawing. Then I'll update the callers. Tests should check that a ForceFlat button's border widths equal those in flat mode. They should also check that a Preselected button gets the default frame, and that the aliases give the same results as the bits they replace.